Rebuilding the sushi final-sale report (report type 9) for one shop's days clears the wrong "created" marks. The report's own rows are matched by shop code, and the marks seem to be cleared the same way, so a shop whose code reads like another shop's ID loses that other shop's marks. Its own marks stay stale. Only the rebuilt shop's days should lose their marks.

In PreGenSQL, the REPORTTYPE_SUSHISALEFINAL branch builds DelShopID as a list of quoted ProductLevelCode values, because that report type deletes its rows by code. The loop then reuses the same DelShopID to delete from ReportSummaryCreateDate with ShopID IN (...). ShopID there is a numeric product level ID. So the code text gets compared against IDs. If shop 3's code is '2', the rebuild clears shop 2's marks and leaves shop 3's. A code like 'A1' probably matches nothing, or matches whatever MySQL coerces it to. Every other type already uses numeric IDs, so only type 9 is affected.

I'll keep DelShopID as it is for the row delete, since the row tables really are keyed by code for this type. I'll add a second grouped column, MarkShopID, that holds the numeric ShopIDs, and produce it in both query branches. That way the mark delete always reads the same column, and the row delete is untouched. Patching DelShopID itself would break the type 9 row delete. The test sets up two shops over two days. Shop 3 then ends its day and its code is set to '2'. After preparing again, all four shop/date marks should read IsEndDay 1. Recreating with False should then queue nothing.